The `Lit` helper in the G20 signal-sample test is needlessly slow and awkward. For every pixel index it re-fetches the whole pane's pixel array with `GetPixels()`, so the cost grows with the square of the image size. It also takes an "off" colour argument, but every caller passes black. I want the helper to read the pixels once and treat black as unlit. The test should still check exactly the same pixel sets as today.

Today `Lit(pane, off)` enumerates indices from 0 to `width * height`. Inside the `Where` filter it calls `pane.GetPixels()[i]` once per index, so the full pixel array is fetched again for every pixel. That is quadratic work, and depending on how `GetPixels` is implemented it may copy the array each time, which makes the test needlessly heavy. Both call sites, for `panes[3]` and `panes[5]`, pass `Color.black`, so the `off` parameter carries no information.

I'll call `GetPixels()` once and use the indexed overload of `Select` to pair each colour with its index. I then keep the entries whose colour is not `Color.black` and map each index to `(i % pane.width, i / pane.width)`, the same coordinate mapping as before. I'll drop the `off` parameter and update both callers. I could instead keep the parameter and only hoist the `GetPixels` call, but with a single caller value that only adds noise. The resulting sets should be identical, because the row-major index-to-coordinate conversion is unchanged and so is the colour comparison. So the existing assertions should still pass without modification: the membership checks on `thresh`, the border equality against `panes[5]`, and the per-pixel colour match with `panes[4]`. Nothing else needs to change.